When an item is removed from the inventory bar and the items in later groups shift down to close the gap, emptied groups are not tidied up correctly. The wrong group can be checked for removal, and a removed group can stay among the bar's children, so stale slots linger. The bar should close up cleanly.

In the removal path, after the item leaves the first group that holds the type, each later group hands its first item to the group before it through `itemGroups[j - 1].GiveItem(itemGroups[j].TakeItem(0))`. Only the last group can end up short. The existing check instead looks at `itemGroups[i]`, the group that lost the item, and that group has just been refilled by the shift whenever a later group exists. So an emptied tail group is dropped only when it is itself the group that lost the item. I am changing the check to look at the last group, keeping the `MinNumItemGroups` floor. Separately, `RemoveItemGroup` only takes the group out of `itemGroups`, so the group is probably still drawn and updated as a child. It also has to come out of `Children`.

This also depends on `TakeItem` renumbering `GroupIndex` on the items that follow, the way `RemoveItem` already does. Otherwise a shifted group keeps stale indices. That fix belongs in the item group class. A test should fill more than one group with the same type, remove one, and assert that the second group's remaining items are numbered from 0.